The dungeon job tests walk each dungeon in and out, but they miss several player-visible results. An exp-dungeon clear always offers its cards in the same order, so a mix-up between the card picked and the item received would go unnoticed. The abyss tower test never sweeps the floor it cleared. The Ankou tomb test leaves without taking the doubled-exp option. The arena test never praises the statue raised in town. Each of these flows should be driven through the real UI and should check what the hero ends up with.

Today the DungeonJobTests drive a run from town into each dungeon, push the server's clear event, check that the result popup shows, tap out and confirm the hero is back in town. That shows the screens open and close. It does not show that what the player picks or taps actually lands on the hero. I want these tests to follow the player one step further in four places.

For the exp dungeon, the clear body carries pickEntries from Picks() in their natural order, and the test picks card 0. If the client mapped a card to an entry by position in some fixed list rather than by the entry the server sent, this order would hide it. I will reverse the entries before pushing them, so card 0 is a different entry from the one it would be in natural order. The bag check that follows the pick probably needs to agree with the reversed first entry. I still need to look at how Picks() builds its entries and what the test asserts after Tap(Out).

For the abyss tower, the test already asserts that Hero.AbyssTowerFloor is 1 and returns to town. I will then open the training popup, turn on Toggle5, tap ButtonClear in Display5, confirm the alert with ButtonApply, and step until Hero.AbyssTowerSweepCount reaches 1. The point worth pinning is that the sweep keeps the own gold and star essence the clear gave the hero: OwnGold 10 and StarEssense 1. A sweep reply that overwrote or reset those totals would fail there. The paths go through Training + "Popup/PopupAlert", so I need to check that the alert lives under that prefix. The test is renamed to AbyssTowerFloorIsChallengedClearedLeftAndSwept to say so.

For the Ankou tomb, I will give the pushed accountHero an exp of 100. Instead of tapping out, the test chooses Toggle1 in DisplayTrainingWin and taps its Button. The reply to that doubled-exp request should be what takes the hero back to town, and Hero.Experience should still be 100 afterwards. This catches two faults: a reply that never leaves the dungeon, and one that drops the exp the clear set. Tapping Out would skip this path entirely, so the generic exit is not enough here.

For the arena, after returning to town I will push ArenaStatueChangeEvent with a minimal PDArenaStatue: id 77, heroId 2, name "Rival", level 1 and no gears. The test steps until a transform named "ArenaStatue" exists. It then holds the joystick via Input.Press on "JoystickImg" for 60 steps so the hero moves closer, releases, taps the statue in the world, and taps ButtonPraise in PanelPopupStatue. It ends when the A32_TXT_009 toast appears. The risks are an empty gear array and whether the hero ends up within reach. Pushing at -40, 12 for 60 steps is a guess. The statue's spawn point relative to the town start needs checking, and the direction or step count may need tuning. The test becomes ArenaIsEnteredFoughtWonAndLeftThenItsStatueIsPraised.

Other job tests are getting similar tightening. That probably means fake-server replies and maybe client handlers need touching so that sweep, doubled exp and praise answer sensibly. Each new test should fail on the old behaviour for a concrete reason: the wrong bag item, lost gold or essence, lost exp or staying inside, or no praise toast. It should not depend on timing luck.